Data access in the nomenclature and settings classes gets its database wrapper from several different places. Some classes call WsWrapperFactory.NewWrapper(), others DBWrapper.NewWrapper(), others db.Wrapper or DbSettings.GetSqlWrapperEduSal(). That makes it hard to know which connection a query really uses, and hard to change connection handling in one place. Every reader and writer in these classes, including the Nom112Justificari lookups, should get its wrapper from the single shared entry point, WinSal.Classes.Database.DatabaseHelper.GetWrapper(). Query behaviour should not change.

Right now the Nom112Justificari methods each build a DataAccessListReader<int> or DataAccessReader<Nom112JustificariRow> around WsWrapperFactory.NewWrapper(). These methods are the justification list, the lookup by IDNom, the lookup by Cod and the full select. Sibling classes do the same thing with different sources. The calendar and salaried-type nomenclatures use WsWrapperFactory. The monthly working-norm settings use DBWrapper.NewWrapper(). The certificate and contract types use db.Wrapper, and the dependants reader uses DbSettings.GetSqlWrapperEduSal(). With no one owner of connection creation, any change to configuration or pooling has to be repeated at every call site.

I am sending every construction through WinSal.Classes.Database.DatabaseHelper.GetWrapper() and writing it fully qualified. That way I don't have to touch using directives in each file. I could instead standardise on one of the existing factories, such as WsWrapperFactory. But that would keep the project tied to one of the competing sources instead of one central place. I am also not touching the surrounding logic. The Nom112 lookups by id and code still index rows[0] without a count check, and NomTipSalariatDeclaratie still throws unless exactly one row comes back. This pass only changes where the wrapper comes from.

I still need to check whether GetWrapper() hands out a fresh wrapper or a shared one. The old calls named NewWrapper suggest a new instance each time. Shared state could change behaviour for DataAccess inserts and updates in the norm settings. I also need to confirm that it points at the same database that GetSqlWrapperEduSal() did. Tests should run each converted search and insert/update against a test database and get the same rows as before.